Two tests in the options test class each spell out the same four scene-setup commands. Those commands create the Game object with its music player and assign the interlude and theme clips. The copies are long and easy to let drift apart. If one test's setup gets edited and the other's does not, the two music tests would quietly be exercising different configurations. The setup should be written once and shared by both tests. What each test checks must stay exactly the same.

Both MusicFollowsItsPrefAcrossARestart and MusicComesBackAfterAVideoThatWasNotWatched start their Run call with the same four commands. The first creates Game with BradevioMainController and GameEventManager. The second creates Game/Music with BgMusicPlayer. The third and fourth set BgMusicPlayer.interludeAudioClips to interlude and BgMusicPlayer.bgAudioClips to theme. The strings are identical in both tests, and each is followed by different extra commands: just "frames 2" in the first, and the menu and InfoAlert setup plus "frames 2" in the second.

I'll pull the four strings into a static readonly string array on the test class, with a short comment saying it is the game object with its music player. Each test then calls Run with that array first and makes a second Run call for its own commands. I could have built a single array per call by concatenating, but two Run calls read more plainly. They should behave the same only if Run executes its commands in order and keeps no per-call state that matters between calls. I'm assuming that, and it still needs a look in GameTest. A helper method would also work, but a plain array is the smallest shape that fits Run taking a params string array.

One ordering detail matters. "frames 2" has to stay after the music setup in both tests, and in the video test after the menu wiring, so the frames advance with everything in place. No other file changes. No new test is needed. The existing assertions, such as the music AudioSource playing and not being muted after restart, must keep passing unchanged, and that confirms the split calls preserve behaviour.